The formation change panel sometimes keeps showing an old formation after a team sync arrives while it is open. It only redraws when the team entry is replaced by a different object, so a sync that changes the existing one leaves stale labels. The panel should always show the team's current formation when it opens and after every sync.

Right now `Update` polls every frame. It looks up the team in `sTeamFormationMap` and skips the rebuild when `m_Built` is set and the team is the same reference as `m_Shown`. That makes object identity stand in for "has changed". If a sync changes the existing `RTPTeamFormation` in place, the panel never notices. The panel also does a lookup every frame for nothing. Tweaking the reference check would not fix this, because the panel cannot see what changed inside the object. So I'd rather have the sync tell the panel. `Build` runs in `OnEnable`, and it subscribes to `Player.gameEventTeamFormationSync` while the panel is enabled and unsubscribes in `OnDisable`. That way a hidden panel holds no stale handler. With that in place, `m_Shown` and `m_Built` go away.

The event must be raised after every formation sync has updated the map. That needs checking on the `Player` side, and the event may have to be added there. `Show` sets `m_TeamNo` before `SwapPanel`, so `OnEnable` sees the right team. Whether `SwapPanel` re-enables a panel that is already open, when it is shown for another team, still needs a look. A test should open the panel, push a sync that changes the formation, and check that `labelFormation` updates.